The dialog code sets its result through a member named `aagl`. That name says nothing about what the member holds, so anyone reading the Cancel and OK handlers has to guess how the dialog reports its outcome. The handlers should read clearly as setting the dialog's result. The OK and Cancel behavior must stay exactly the same.

In this dialog, OnCancelClicked assigns iDialogResult.Cancel to `aagl` and closes. The OK handler assigns OK only when ApplyFilters returns true, and Cancel otherwise, so callers can skip a rerun when the saved filters did not change. The member is the dialog's result, but its name hides that. The same unclear member is used across the other FormBase dialogs, such as the license, NMEA output, shared device and flight plan picker dialogs. The fix is to rename it on FormBase to `DialogResult` and update every use in one pass, rather than wrapping it in a second, better-named property beside the old one.

Here the edit is a rename only. The ApplyFilters conditional and the Close calls stay as they are. Some sibling forms also use `mpi` and `mph`, which are becoming `IsModal` and `AutoClose`, but this file only touches the result. I still need to check that nothing else in the project references `aagl`. The tests should confirm that Cancel yields Cancel, and that OK yields OK only when the filters actually changed and Cancel when they did not.